The UI tests depend on each other. Settings saved by one test, such as a preferred card or a filter, carry into later tests. Tests also open the window in different ways and can run calls before the window has really loaded. Each test should start like a first start of the program, with a window that has fully loaded.

Today the AdminTests open the form with Dialogs.Show. Other test classes use Dialogs.Show, TestPbx.ShowLoaded or TestPbx.Show. FilterTests keeps its own wait: while the form loads, it checks the private bIsLoaded field and whether a call runs on the window's thread, because Invoke can run on the calling thread until the handle is made again. None of the test classes clears settings between tests. So anything one test keeps, for example a preferred card that comes back "at the next start", may leak into a test that runs later and change what it sees.

I'll make TestPbx.Show the one way to open a window, and have it include that wait. Every test class will then call it. Each class also gets a constructor that calls TestPbx.ForgetSettings. xUnit builds a new instance for every test, so each test begins from clean settings. Inside the test that restarts the form on purpose, that second start still sees the first start's settings, since nothing is forgotten in between.